The FarmerToken update that takes a list of column names handles only some of the table's columns. Asking it to update FarmerCode, TokenDate, PaddyPW, PaddySW or InternetUpload does nothing for those fields. An empty column list makes it throw instead of simply doing nothing. It also sends every parameter whether or not the column is in the statement. Separately, the record-loading routine can crash when it gets no data set back. Any supported column should be updatable on its own, an empty request should be harmless, and loading should not fail on a missing result.

The update routine splits a column-name string into `array`. It then walks that array and appends "Column = @Column," to `query` for each name it recognises, trims the trailing comma, and wraps the result in "update FarmerToken set … where TokenNo =@TokenNo And VLocationCode =@VLocationCode". Only TokenNo, PaddyMW, VLocationCode, PC_ID, Operation, Datetimestamp, Locked and Transferred are recognised. FarmerCode, TokenDate, PaddyPW, PaddySW and InternetUpload are properties of the class, and the loader fills InternetUpload from the row, but the update drops them without a word. After building the text, the code adds all eight known parameters no matter which columns appear in the set clause.

Several faults follow from this. A request naming only unrecognised columns leaves `query` empty, and `Substring(0, query.Length - 1)` throws. Nothing sets `query` to empty before the loop, so whatever it holds when the loop starts goes into the set clause. I will set it to "" right before the loop. Sending parameters that the statement never uses may confuse the data layer, and it certainly does if the provider binds by position rather than by name. I haven't confirmed how `db` binds, so that needs a look. Either way, the order of the parameters should match the order of the placeholders.

I could keep adding every parameter unconditionally and just extend the list with the five missing ones. That fixes the missing columns but keeps the mismatch between statement and parameters. Instead I will drive the parameter list from the same `array` loop that builds the set clause, with one branch per column in the same sequence. The set-clause parameters then come out in exactly the order their placeholders appear. The WHERE clause always needs @TokenNo and @VLocationCode. So after the loop I add each of those only if `query` doesn't already contain it, which places them after the set parameters and matches their position at the end of the statement. When TokenNo or VLocationCode is itself in the set list, it is added once and the WHERE clause reuses it.

For the empty case I return 0 before the Substring. The method's integer result probably reports affected rows, so zero is the natural "nothing updated". I still need to check what callers do with that value.

In the loader, `ds.Dispose()` runs unconditionally after the rows are read. If the select returns null, that line throws even though there is nothing to dispose. I will guard it with a null check. I should check whether the row-reading part above can also reach a null `ds` and still touch it; the fix for that is the same kind of guard.

Tests should cover several cases. Updating each of the five newly supported columns alone must write that column and leave the others untouched. An empty or unrecognised column list must return 0 without an exception. A list naming TokenNo or VLocationCode must produce a single parameter for each. The parameter order must follow the column-name order followed by the WHERE keys, which matters if the provider is positional. A column name repeated in the input would still produce a duplicated set entry, as it would today, and would now also produce a duplicated parameter. Finally, a load that returns no data set must not throw.